A report data cell whose part collection is empty, rather than missing, fails when its first part, value, formatted value or value type is read. It should act like a cell with no parts and fall back to its own stored value, formatted value and Unknown type, not throw.

Four property getters on this cell class check only whether m_CellParts is null. When it is null they return a default: null for the first-part accessor, m_Value, m_FormtValue, or CellValueType.Unknown. An array that exists but has no elements gets past that check, and the code after it probably reads the first element or something derived from it. On a zero-length array that fails with an index error. So an empty parts array should be treated the same as a null one in every getter.

I could normalise empty arrays to null wherever m_CellParts is assigned, but I would have to find every place it is set and keep that rule in force later. Widening each guard to also check Length == 0 is local, and it protects the getters however the array arrives. A test should build a cell with an empty parts array and check that each of the four properties returns the same value a null-parts cell returns. A second test should confirm that a cell with parts still reads them as before.